The phrase matcher misses matches that overlap. If two phrases share a word but spell it with different case, such as "Star Bank" and "BANK Account" in "star bank account", one match is lost. Likewise, nested phrases such as "north star bank" and "bank card fee" are not both found in "the north star bank card fee". Both matches should be reported.

Edge keys are normalized, but `AddToIndex`, `IndexContains` and `GetListFromIndex` are keyed by the raw word. Say "BANK Account" is added after "Star Bank". The collision check looks up "BANK" and never finds the "Bank" node under "Star". So that node's failure link is not recomputed to point at the new depth-1 "bank" state, and "BANK Account" cannot be picked up after "star bank". I will key the index, the collision lookup, the `ReturnAfterAddition` lookup and the `CalculateFailureTransition` argument by `normalizedWord`, and fix the comment that says nodes are indexed unnormalized.

The second bug is in `CalculateFailureTransition`. It looks at the parent's failure target and at most one more failure step, then gives up and goes to the start. For "card" under "the north star bank", the chain runs through "north star bank" and "star bank" before reaching "bank", which has the edge. I will loop until a state with the edge, or the start, is reached, rather than add more fixed steps. The tests should pin both cases: the cased pair's output texts in order, and the nested case's start and end offsets (4–19 and 15–28).